Payments made through the jalneLio system do not carry the guest's card details or the applied discount with them. That data is gone by the time the payment is later stored, restored or processed. Each jalneLio payment should keep the card number or barcode, the card's external identifier and its kind, and the discount sum with its per-item breakdown.

This class is the jalneLio payment-type side of the plugin. Today it has no type for the extra data that should travel with a payment item. The external-payment infrastructure already offers IExternalPaymentItemAdditionalData for this, so I will put a small internal sealed class for it here. It will hold CardNumberOrBarcode, CardExternalId, CardExternalIdType, a nullable DiscountSum, and DiscountSums as a Dictionary<Guid, DiscountSumAndAmount>. DiscountSums reuses the per-item shape that JalneLioPaymentItem already takes in its constructor. That needs the Services.Data.Discounts import. For the identifier kind I will add an enum with Card, Wallet, PhoneNumber and CellPhone, because a free string would invite typos.

Both types stay nested and internal, since only this plugin uses them. DiscountSum is nullable so that "no discount" is not confused with a zero discount. Alongside this, JalneLioPaymentItem's code and externalCardInformation parameters become optional, and the converting code passes cardNumberOrBarcode and code by their real names. I still need to check where the additional data gets filled in and read back. A test should round-trip a payment with and without a discount and confirm every field survives.